The shared scene message bodies tie their MessageBodyType attribute to the name of the attribute's constructor parameter, so renaming that parameter breaks them. They should pass the body type name as a plain argument, without that tie, and produce exactly the same messages as before.

MultipleSharedSceneDefinitions declares its body type with the named argument messageBodyType: "MultipleSceneDefinitions", and OneSharedSceneDefinition does the same with nameof(OneSharedSceneDefinition). That named form is the only thing linking these classes to the parameter's name. If the attribute's constructor parameter is renamed, or the attribute is reshaped, both classes stop compiling even though they mean nothing different. Passing the value positionally removes that tie and drops needless noise. I keep the literal "MultipleSceneDefinitions" exactly as it is, even though it differs from the XmlType and DataContract name "MultipleSharedScenes". The body type string is probably matched on the wire or in a lookup, so changing it would alter behaviour.

The same tidy-up belongs on OneSharedSceneDefinition. OneGatewayDefinition also names ICommuniqueBody through a fully qualified gateway namespace, which should become the plain interface name. I still need to check that this resolves to the intended ICommuniqueBody there. I should also search for other MessageBodyType uses that still pass the argument by name. A test should check that serialized shared scene communiques still carry the same body type and XML root names, "MultipleSharedScenes" and "OneSharedScene", and that they round-trip through both the XML and JSON serializers.